The edge-label and mapper code in the orthogonal layout is hard to follow. Label placement is checked through short, unclear members such as FrJ, Jro and YrH, and per-edge maps come from an equally unclear factory. I want these call sites to read as what they mean, with layout results unchanged, so the grouping and ranking of labels can be reviewed and maintained.

Today the split of edge labels into two lists and the GetRank method decide everything through FrJ, Jro and YrH on EdgeLabelPreferredPlacement. The clone map for OrthogonalLayoutEdgeDescriptor comes from VAY.NAx. From how the rest of the code uses them, FrJ probably means the placement allows the center, Jro the source port and YrH the target port. VAY.NAx probably builds an edge-keyed mapper. I plan to call the descriptive forms instead: AllowsCenter, AllowsSourcePort, AllowsTargetPort, and zaldaNia.Utils.Mappers.CreateEdgeMapper. I am not adding a local alias, because the same checks appear in the bus, label-stub and edge-reversal code. Those call sites need the same renaming so the comparers stay consistent with each other.

The logic has to stay exactly as it is. In GetRank, a center placement returns 1. A placement that allows neither source port nor center returns 2. Everything else returns 0. With swap, center or target-port labels go to list2. Without swap, source-port or center labels go to list1. A placement that allows both center and source port must keep landing where it does now. Nearby comments still mention FrJ and YrH and probably need updating too. A test should check the rank for each placement kind, the list split in both swap states, and that cloned descriptors are still separate from the caller's.